The unit manager reads a country's units through small helpers whose names are single letters: A, B, b, e and d. One of them, A, even means two different things depending on how many arguments it gets. Anyone working on the cache rebuild, the upgrade marking or moving units between countries must open each helper to learn what it returns. I want every call in this file, and the matching calls elsewhere, to say what it fetches or filters, so the code can be read and reviewed on its own. Behaviour must stay exactly the same.

Right now the constructor builds the hierarchy from CountryLoader.A(config) and reads the separately listed units with CountryLoader.B(config). MarkUpgradingUnits gets its entries from CountryLoader.b(countryConfig). The cache rebuild fills sortedUnits with UnitQueries.A(unitPool) and subUnits with UnitQueries.e(sortedUnits). The two moving paths trim their lists with UnitQueries.d. MoveUnit finds the destination with a two-argument CountryLoader.A. Nothing here is broken; the problem is that nothing is legible. The worst case is the overloaded A, which returns a list of formation blocks in one place and a single country node in another.

I'll give each helper a name that says what it does. Formations directly inside a block become GetFormations, undeployed units GetUndeployed, upgrade entries GetUpgrades, and the country lookup FindCountryNode. Each unit followed by its subordinates becomes WithSubordinates, the elements of units GetElements, and the in-place trimming RemoveSubordinates. I could leave the names and add comments at each call, but comments drift and every new caller would need its own. Renaming fixes all callers at once, and splitting the two meanings of A removes the overload that makes them look related. The comment in MarkUpgradingUnits still mentions unit.q(); that is a separate tidy-up and I'll leave it for now.

The semantics must carry over exactly. WithSubordinates returns each unit before its subordinates, and the result is then sorted with Unit.Compare. RemoveSubordinates changes the list in place instead of returning a new one, so the calls stay plain statements. FindCountryNode may return null, and then the unit stays in the pool unchanged. The Unit class calls CountryLoader.A(data) as well, along with other single-letter helpers: UnitQueries.a with FormationType.theatre, and OperationalAreas.a(). Those calls move to the new names in the same step, and any other callers probably need updating too, which still needs a look.

A test should pin the behaviour rather than the names. The ordered list holds the sorted units first, then the sub-units. Only the first matching sorted unit is marked as upgrading. Undeployed units are flagged new and never show up in the cached lists. After trimming, only units with no listed superior at any level remain. Moving a unit whose owner has no country block leaves it in the pool.